Inserting a drawing file as a block always loads it under a blank name, so callers cannot choose what the block is called in the document. Callers want to give the block a name when they insert it. Inserts should scale evenly from the one X scale, and the model remains the only layout used.

Right now InsertBlock calls LoadBlock with an empty string for the name, so the block's name comes from whatever LoadBlock does with a blank. It also takes optional YScale and ZScale values that fall back to XScale. I am replacing those two parameters with an optional layout name and an optional block name. The block name goes straight to LoadBlock, and an empty string keeps the old behaviour. XScale is passed to CreateVDInsert for all three axes, so inserts always scale evenly. The layout name is accepted but the body does not use it, because the model is the only layout for now. The summary comment will say that. Callers still get Nothing when the file cannot be read.

The risk is in the parameter order. The new parameters sit where YScale and ZScale were, so any caller that passed scales by position or by name must be found and fixed. If conversions are loose, a number could silently bind to a string parameter. A test should check that an insert made with a given block name produces a block with that name, that scaling is uniform, and that a missing file still returns Nothing.